Several things in this user control misbehave. Entering 0 or a negative number as the page size breaks the paged list instead of falling back to a usable size. After the page size grows or rows disappear, the current page can sit past the last page. Cancelling the Excel import dialog can still go on to import, and cancelling the export save dialog shows a "file name cannot be empty" error. Importing a CSV can read a different file from the same folder. Each action should respect the user's choice and show the data they expect.

The paging method parses txtPage into pageSizeOld, and a non-numeric value already falls back to 15 and is written back to the box. Zero or a negative number parses cleanly, though, and is used as pageSize. The page count is then computed from it, and a zero size there probably throws. I'll apply the same fallback to any value at or below zero, with the same write-back, so the box always shows the size in use. The page-size handling in the other paging screen gets the same rule. Once pageCount is known, pageCurrent can still be larger than it, for example after raising the page size. I'll clamp it to pageCount, but only when pageCount is above zero, so an empty result does not push the current page to 0.

Both file dialogs ignore the result of ShowDialog. On import, the code only checks that openFileDialog1.FileName is non-empty. If the dialog still holds an earlier selection, a cancel probably re-imports that file. On export, a cancel leaves the name empty and the user gets the "文件名不能为空!" box for something they chose to do. In both places I'll return unless the result is DialogResult.OK. The existing empty-name checks stay as a second guard.

For reading, the code opens an OleDbConnection and queries the first row of the Tables schema. With an Excel workbook that is whichever sheet the schema lists first, which is the intended behaviour. With a CSV, the text driver presents files as tables, so the first row can be some other file and not the chosen one. For ".csv", compared case-insensitively, I'll query the chosen file's name from Path.GetFileName(path) and keep the schema approach for Excel. This depends on the extension and path values already used to build the connection string. I still need to confirm that System.IO is imported.

Tests should cover page sizes 0, -5 and non-numeric, each ending at 15 with the box updated. They should check that a current page beyond the new last page lands on the last page, and that an empty result keeps the page above zero. Cancelling either dialog should do nothing and show no message. Importing a CSV from a folder that holds several CSVs should read the chosen file.